When a vacation ends exactly on the configured period start day, the holiday count covers a window starting a month earlier than the day count does. This makes the two disagree and skews vacation calculations. Holidays should use the same period boundary as the day count.

GetHolidayByMonthByStartAndEndPeriod reads the period start day from the "WFStartPeriodTransaction" config value. Only when vacationToDate.Day is strictly greater than that day does it anchor startDate in vacationToDate's own month. The doc comment says GetDayesCountDependsOnStartPeriod uses >= for the same decision. So a vacationToDate that falls on the start day itself goes to the other branch. That branch probably anchors in the previous month, which is what the comment describes. The holiday window then spans about an extra month, while the day count begins on that day. The fix is to make the test >= so both methods share one boundary. I am not changing the day-count method, because its behaviour is the one the comment treats as the reference.

The only case that changes is Day == startpPeriod. Dates before or after the start day behave as before. I am also rewriting the summary so it no longer records the mismatch. A test should set the config start day, pass a vacationToDate exactly on that day with a holiday in the prior month, and check that the holiday is not counted. It should also check that dates one day either side keep their current results. I still need to look at callers that may have compensated for the old off-by-one.